The ranking screen still reads its base draw depth through the unclear name `qot`, and fetches the basic alert through `rbp.qmi.ࢰ`. Other Town B screens are moving to readable names for these members. The ranking screen should use the same names so the contents classes read consistently and stay easy to maintain.

Right now the ranking screen sets the ring view panel and the two selector layers to one, two and three above `qot`. That stacks each popup over the previous one, as the comment says. When a rank search falls outside the ranking, `showRankingSearchError` gets its alert through `GUI_TownB_AlertWindowEx.rbp.qmi.ࢰ`. The behaviour is fine. The problem is the naming. The shared base now exposes the depth as `sortingOrder`, and the alert window exposes `realContents.alertBasicC`. The shop list and gacha screens already use those names.

I'll switch to those names and keep the offsets and the alert text exactly as they are. The other unclear members here, such as `ࢋ`, `mgi`, `ࡔ`, `ࢦ` and `ࡢ`, are outside this pass, so I leave them alone. It still needs a look that no other file in the project refers to the old names. There is no logic to test. The thing to pin down is that the build compiles, the ranking popups keep their +1/+2/+3 stacking, and the out-of-range alert still appears.